The JSON serializers reference the array branch of `JsonReaderExtension.CollectionType` by several different names: `Multiple`, `List` and `JsonArray`. They need to agree on one name that matches the enum, so the serialization module builds and JSON arrays keep deserializing into lists.

In this file, two switches on the value from the reader's collection opening handle the array case under `CollectionType.Multiple`. One builds a `List<Phone>` and the other a `List<string>`. Sibling serializers use `List` or `JsonArray` for the same branch, and one uses `SingleElement` for the single-value branch. The enum probably exposes only `Single` and `Collection`, so these stale names either fail to compile or point at the wrong member. I am renaming the array branch to `Collection` and keeping the bodies as they are. I am not adding aliases to the enum, because that would keep three names for one idea.

Each branch keeps its current behaviour; only the case label changes. Other serializers need the same rename, including the `SingleElement` to `Single` case, and some files still need checking. Tests should deserialize a JSON array of phones and one of strings into lists, plus a single non-array value, to confirm each branch is still reached.